The mole editor's drag handles misbehave once their panel is not at the screen's origin. Dragging the position, scale, stretch or transparency handles makes them drift off their line on the axis they are not supposed to drive. Reopening the scale tab after stretching a mole also puts the stretch handle on the wrong side. After deleting a mole, the list of mole buttons should show the still-selected mole as the checked one. Handles should stay on their tracks wherever the editor sits, and the UI should reflect the real state, so editing is predictable.

Each dragger's OnDrag (DraggablePosition, ScaleDragger, TransparencyDragger) starts from the rect's localPosition. It seeds posX and posY from localPosition.x and localPosition.y, then overwrites the driven axis from Camera.main.ScreenToWorldPoint(Input.mousePosition), which is a world coordinate. The kept axis is therefore in local space while the moved axis is in world space. When the panel sits at the origin the two agree, which is probably why nobody noticed. Once the editor or panel is shifted, for example to 300,-600, the kept axis is probably applied in the wrong space, and the handle leaves its line.

My fix is to read the kept axis from the rect's world position, so both values are in the same space as the pointer. I could instead convert the pointer into local space and keep localPosition. However, how the result is written back is the same in all three draggers and is not something I want to restructure here. Changing the two seed lines is the smallest edit, and it matches the space the pointer value already uses. The newPos seed from localPosition still needs a look to confirm it does not reintroduce the mix further down.

The second problem is in ScaleDragger's placement of the handle from the stored scale. The proportion is computed from the difference of the axes, and the branch that adds to 0.5 fires when scale.x > scale.y. Stretch moves along y, so a taller-than-wide mole should put the handle above the middle, which means the condition has to be scale.y > scale.x. The comment's example needs to swap the axes to match. With x at 0.8 and y at 1.1, leaving and re-entering the scale tab should put StretchDragger back at y 30 instead of mirroring it.

In this test file I pin each of these down. The position test moves MolesEditor away from the origin before the drags, and then checks that HorizontalDragger's local y and VerticalDragger's local x are still 0. The scale test switches RotationTab then ScaleTab and checks the stretch handle's y. It then moves ScalePanel, drags both handles from the panel's offset and checks their off-axis coordinates are 0. The transparency test does the same with TransparencyPanel at y -600.

Finally, after creating two moles, adding another and deleting it, mole 0 is selected. The MoleButtons list should show exactly the first button checked and the second not, read by splitting the show output on MoleButton(Clone) and looking for Check. Where that selection state gets out of step with the buttons still needs tracing in the delete path.